When no bills are selected, building the list of open DDA bills per document crashes instead of returning an empty result. An empty selection is a normal case and should simply yield an empty list. Right now it produces an exception that breaks the caller.

In MontaListaDeDdaEmAbertoPorDocumento, the code first takes Min and Max of VencimentoTitulo over ddasSelecionadas. That due-date range decides which open installments get loaded. The existing comment admits the weakness: Min and Max need at least one element, so an empty list throws before any real work is done. When nothing is selected there is nothing to match, so the natural answer is an empty list. I'll add an early guard on ddasSelecionadas.Any() that returns a new empty List<Dda>, and reword the comment to match.

Returning an empty list fits better than null, even though the return type is nullable. Callers probably iterate the result, and an empty list won't surprise them. I'd rather not make the date bounds nullable, because that would leak the empty case into the loading logic. A null ddasSelecionadas is still unguarded, which matches the non-nullable parameter type. A test should pass an empty list and assert that the result is empty, with no exception. Taxas and contratos can be null or empty in that test.